The method in CustomAnalysisOutput that copies an expression's DataTable result into a clone of Schema is hard to read. Its locals are named dataTable2, dictionary, num2, num3, dataColumn, dataColumn2 and item2. Those names say nothing about which table is the source and which is the target, or what the map holds. Reviewing or changing the column-matching and type-conversion rules is therefore error-prone. I want the locals renamed to say what they are, with the behavior left exactly as it is: matching by name, dropping columns, keeping DBNull, and converting types.

Right now the method clones Schema into dataTable and casts expressionResult to a DataTable. It then runs a nested loop that, for each result column, finds the first schema column with an exactly equal ColumnName and records source index to target index in a Dictionary<int, int>. For each result row it creates a new row, copies each mapped cell, and runs Convert.ChangeType on the cell when the target column's DataType is not string and the value is not DBNull.Value. The new row goes into dataTable. The logic is sound, but names like num2/num3 and dataColumn/dataColumn2 make it easy to mix up source and target. Getting that mix-up wrong here would silently map columns backwards.

I only rename locals: dataTable2 becomes source, dictionary becomes columnMap, num2 and num3 become sourceIndex and targetIndex, the two column variables become sourceColumn and targetColumn, and item2 becomes cellValue. I keep dataTable, row, dataRow, key, value and dataType, because they are already clear enough or are used past this block. I also keep the loop shape, the break after the first match and the string/DBNull check unchanged. I don't rewrite the loop as a lookup by name or with LINQ. That could subtly change behavior, for example how a result with duplicate column names is handled, where later source columns overwrite earlier ones, since each picks its first schema match. A pure rename keeps the existing comments accurate.

Nothing outside the method needs to change, since every renamed identifier is local. A test should still pin down the current behavior. Same-named columns map, and matching is case-sensitive. Extra result columns are dropped. Unmatched schema columns stay DBNull. A non-string target column gets a converted value. An unconvertible value still throws, for the EvaluateOn* callers to wrap.